The sideways-moving enemy doesn't behave correctly. The first enemy of each part is meant to patrol sideways, but it still gets the normal movement range setup. On the left side, its bounds also end up inverted. Enemies should patrol the intended sideways or normal range on either side.

In Start, the normal range setup runs only when seitlich is false. Nothing ever sets seitlich to true, so that branch always runs. This includes the first enemy of each part, which beSeitlich is meant to configure for sideways movement. beSeitlich assigns max = 5 and a random min between 1 and 4 but never marks the enemy as sideways. My fix is to have beSeitlich set seitlich = true itself. That way, whatever calls it flags the enemy before Start and skips the normal path. I'll also update the stale comment. I should probably still check that beSeitlich really runs before Start.

Separately, the normal branch multiplies both max and min by dir. When dir is negative, the left side, this mirrors them so max ends up below min, and any range check that assumes min < max breaks. I'll swap them whenever max < min rather than special-casing dir. A test should pin down min < max on both sides and confirm seitlich enemies keep the bounds set by beSeitlich.